The app-restart routine in the event fragments casts its `context` to `Activity` and works through that activity's `BaseContext`. If the activity is gone or the context isn't an activity, the restart fails or crashes. It should reliably relaunch the app's launch intent regardless.

Right now the restart goes through a background `Task.Run`, which calls `((Activity)context).RunOnUiThread`. Inside that call it takes the `PackageManager` and `PackageName` from the activity's `BaseContext` and fetches the launch intent. It then adds `ClearTask` and `ClearTop` and, probably, starts it with `NewTask`. That depends on `context` still being a live `Activity` when the task runs. If it is a plain context, the cast throws. If the activity has been torn down, the UI-thread call and `BaseContext` are unreliable.

I'll post to the main thread with `new Handler(Looper.MainLooper)`, which needs no activity. I'll get the launch intent from `Application.Context`, which outlives any single activity. The rest of the block after the intent lookup may still read `context`, and any later `StartActivity` call probably has to use the app context too. That needs a look. A test should call the restart with a context that is not an `Activity` and confirm the app still relaunches.